The video package can play a clip, but there is no way to put what it plays on screen. An app can create a player, drive it and watch its state, yet no UI element hosts that player's output. We need a video element that can be placed in a layout and attached to a player. It should let the app switch off the built-in playback controls and choose how the picture fills its bounds, such as aspect-fill. Apps must also be able to register it with the toolkit at startup. Without this, playback works but shows nothing.

Today the tests only exercise the player. They create a UIThreadQueue by hand and build a SimpleContainer. They register an AndroidApplicationContext on it that wraps a throwaway CyrodorApplication subclass with a null handle, then construct a VideoPlayer from the queue alone. The container is never handed to the player, so the setup mostly pretends to be the app without actually being it. The only check that touches the native side reaches into ExoVideoPlayer.SimpleExoPlayer to read CurrentPosition after a seek.

The gap is that nothing renders a player. ExoPlayer already ships a PlayerView that displays a SimpleExoPlayer, so I want a video element whose NativeElement is a PlayerView. SetPlayer should hand that view the underlying SimpleExoPlayer. Two properties should map straight onto the view. UseDefaultControls toggles the ExoPlayer controller. VideoContentMode picks a resize mode, with AspectFill meaning AspectRatioFrameLayout.ResizeModeZoom. I am keeping the element thin over PlayerView rather than building my own surface and controls. PlayerView already handles surface lifecycle and aspect ratio, and I only need to translate our enum and flags.

The element has to be known to the toolkit, so the video package needs a setup entry point that takes the app's container and registers the element and anything it depends on. I would rather test against the same toolkit startup the widget tests already use than keep the hand-rolled container and fake application. So the helper will start WidgetHost, run the video setup on WidgetHost.Container, and resolve IUIThreadQueue through ServiceLocator instead of creating its own queue. That also removes the per-test queue disposal and the fake App class, along with the imports only they needed: Android.Runtime, the Exoplayer2 root namespace, Cyrodor.UI.App and Cyrodor.UI.ViewModel. I still need to check that WidgetHost.Start is safe to call more than once, since both tests go through the helper. I also need to check that the video setup tolerates being run twice on the same container.

Edge cases on the element: setting the player should work whether or not the player has started. A player whose native side is not an ExoVideoPlayer probably cannot be shown, so SetPlayer should fail clearly rather than silently show nothing. The element is disposable, and disposing it should detach the player from the view without disposing the player. In the test the player is created before the element, so `using` disposes the element first and then the player, and that order should not throw. Turning controls off should leave the controller hidden from the start, not just after a timeout.

The main test gets a new name and now goes through the element. After SetPlayer, it should assert that the view's Player is the very SimpleExoPlayer behind the VideoPlayer. It should assert that the resize mode is ResizeModeZoom and that the controller is not visible. The state sequence stays the same: Buffering then Playing, Paused, and Playing then Stopped at the end. The seek check reads CurrentPosition through view.Player, which proves the view and the player share one instance. The missing-asset test keeps its Buffering then Stopped expectation and only switches to the new helper.

Beyond this test file, the changes are the element itself, the content-mode enum if it does not already exist, and the setup method in the video package. Any sample or app startup that wants to show video will need to call that setup.